The info panel's page count for history and unclaimed entries assumes 200 entries per page, and the related panel does the same. Pages should now hold 100 entries, so the computed totals no longer match what is actually displayed. Users may be unable to reach later entries, or may see a page count that is wrong. Both tabs, and the other panel, should compute pages as the total count divided by 100, rounded up.

In loadData and loadUnclaimedData, totalPages is derived from N["totalCount"]. A loop subtracts 200 and increments totalPages while the count is above 200, and a final increment handles any positive remainder. In effect this is a ceiling division by 200: 450 gives 3, 400 gives 2, and 0 gives 0. Because the page size is now 100, the divisor, the loop condition, and the worked examples in the comments all have to change together. I keep the loop form rather than rewriting it as arithmetic. That keeps the edit small and matches the identical loop in InfoPanelNormal, which gets the same change to 100. Other places that depend on the page size, such as request parameters or offset calculations, probably need checking as well. Those live elsewhere, so I'll confirm them separately.

The edge cases stay as they were, just scaled. Exactly 100 gives 1 page, 101 gives 2, 200 gives 2, and 250 gives 3. I'm updating the comments to those values, along with the unclaimed-data summary that mentions the page size, so the docs stay honest. A test should pin the mapping from totalCount to totalPages at 0, 1, 100, 101, 200 and 250 for both tabs, so the two copies can't drift apart again.